The UV calculation in the tiled sprite's mesh generation is hard to follow because its variable names do not say what they hold. "minMax" holds only the lower-left corner of the sprite in UV space. "scaleUV0" is the upper corner. "scaleUV1" is a working copy that gets cut short for the last row and column. Anyone touching the pixel-perfect clipping of partial tiles has to work this out first. I want names that describe each value, with the generated mesh staying exactly the same.

The sprite's rect is divided by the texture's width and height to get two corners in UV space. The one built from xMin and yMin is called minMax, though it is only the minimum corner. The one built from xMax and yMax is called scaleUV0, though it is just the maximum corner and nothing is scaled. A third vector, scaleUV1, starts as a copy of the maximum. Its x is reset at the start of every row. When a row or column runs past 1, its y or x is lerped between the minimum and maximum by the fraction of the tile that still fits, so the partial tile stays pixel-perfect and is not stretched. Each quad's four UVs then mix the minimum corner with this possibly shortened corner. None of the names tell a reader this.

I'm going with minUV, maxUV and clippedUV, which say what each value is. The code also hints at a bigger restructure, such as computing the clipped coordinates inline per quad or holding the corners in a Rect. I'd rather not change behaviour in a readability cleanup. A straight rename keeps the control flow, the Lerp calls and the vertex order as they are, so the risk is close to zero.

I have to catch every use. That means the per-row reset, both Lerp calls and all four UV additions, with the 1f - y flips left alone. A missed reference would fail to compile, so nothing can slip through silently. clippedUV.y is never reset between rows, which is the same as today. It only matters for the last row, so I keep that as it is and do not "fix" it while renaming. The existing comments about resetting per row and keeping tiles pixel-perfect still read correctly with the new names.

A test should build the mesh for a few sizes and compare vertices, UVs and colours before and after. One size should be an exact multiple of the tile, so no clipping happens. One should cut the last column and row, so both Lerp paths run. The outputs must be identical.